The module-type enumeration has been tidied so that each module has one consistently named member, and the loan module now goes by its consolidated name. The loan-interest detail recording in bDailyTransactions still compares VoucherTakenFrom against the old loan member. This leaves it out of step with the code that stamps loan vouchers, and it may not build. Loan interest collections, overdue collections and other credits for loans coming from the loan module must still be recognised here and written as loan interest detail rows, exactly as they are today.

In bDailyTransactions, the block that fills in loan interest details decides whether to build a bTrnLoanDetails and insert it. It looks at the account's InterestIndDr, the voucher type, TrnType and where the voucher came from. When InterestIndDr is 2, it acts on LoanInterestCollection or CollectionOverDue vouchers with CrDr at or above CashVoucher and TrnType equal to 26. Otherwise, and also in the outer Else, it acts on OtherCreditForLoan or CollectionOverDue vouchers whose TrnType is not 26. All six conditions also require VoucherTakenFrom to equal ModuleTypesEnum.Loan.

The reason for touching this is the enum cleanup going on across the solution. The loan module used to appear under more than one name: Loan here, and Loans in the cash OB loan entry check in uDailyTransactions. Those are being merged into one member, LoanModule. Other members are being renamed in the same pass: Clearing and enuClearing become ClearingModule, Remittance becomes RemittanceModule, Deposit becomes DepositModule, Funds_Transfer becomes FundsTransfer, Advance becomes Advances, and ModuleOtherPayment becomes OtherPayment. The code that builds automatic loan vouchers now sets VoucherTakenFrom to LoanModule. If this file keeps comparing against the old name, it either stops compiling once that name goes away, or it keeps checking a member that no longer matches what those vouchers are stamped with.

I could keep Loan as an alias beside LoanModule. That would leave exactly the kind of duplication the cleanup is removing, and it invites the two names to drift apart in value. If they did, these checks would quietly miss real loan vouchers, with no error to show for it. Pointing all six comparisons at the single consolidated member is the clear fix. It also lines these checks up with the cheque-date exclusion list, which now excludes LoanModule.

Every condition keeps its other parts unchanged: the voucher types, the CrDr threshold, the TrnType 26 tests and the InterestIndDr branch. Only the module operand changes. One thing I still need to check is the numeric value behind LoanModule. VoucherTakenFrom is probably persisted with each transaction, and maybe read back from stored rows. If the merged member's value differs from the old Loan value, rows written before the change would no longer match here. I also need to confirm which of the old Loan and Loans values existing data carries. The comment that Accounts must already be set before AccountMaster.GetRecord still holds; nothing in this block changes that.

Beyond this file, every remaining reference to the retired module names across the solution has to move to the new members in the same pass, so the build stays consistent. That covers the clearing, remittance, deposit, funds transfer, advances and other-payment members as well as loans. A search for any leftover ModuleTypesEnum.Loan or ModuleTypesEnum.Loans usage is worth doing before building.

Tests should pin down the behaviour rather than the name. Take an account with InterestIndDr of 2 and a LoanInterestCollection voucher from the loan module with TrnType 26 and a cash-voucher CrDr: one bTrnLoanDetails insert should be attempted. The same voucher with a non-loan module must not insert. In the non-InterestIndDr path, an OtherCreditForLoan or CollectionOverDue voucher from the loan module with TrnType other than 26 should insert. The same voucher with TrnType 26 should not. Finally, a voucher built by the automatic loan posting path should be recognised by these checks end to end.